The EDMS implementation data still uses the old enum member names for library identifier kind, parameter type and read-only state. The interop types the simulation model code builds against now expose the longer, prefixed member names, so this code no longer lines up with them. The values set should stay what they mean today: a string parameter that is not read-only, and the vault-based library identifier for the component.

FillImplementationData sets ComponentLibIdentifierKind to TLibIdentifierKind.LibIdKind_VaultGUID. Each item-revision parameter copied into Parameters is marked TParameterType.String and TParameter_ReadOnlyState.NotReadOnly, and the other parameter loop uses TParameterType.String. The interop enums now use names like eParameterType_String, eReadOnly_None and eLibIdentifierKind_*. ParameterData's constructor, the internal EDMS data, the Sch implementation data, AutoAssignLibrary and SchRepository are all moving to those names. I'm renaming here rather than adding aliases or casts so there is one naming scheme. Casting to int would hide any mismatch in values.

The library identifier is the one spot that needs care. The old code says VaultGUID, and the closest new member I mean to use is eLibIdentifierKind_VaultName. I need to check the new enum to see whether that is really the vault-based kind FillImplementationData needs, or whether a GUID-specific member exists that I should use instead. Identifiers read back from the vault depend on it. The null-Vault branch is affected too, since the kind is set before the Vault check. A test should load an EDMS item revision and check that each parameter is a non-read-only string flagged IsComponentParameter, and that the identifier kind round-trips.